Moving selection entries from a list field to a pile field in the Auswahleinträge dialog does not work correctly. When I pick the last list field, LISTE40, under Kopfdaten, add an entry, choose to move it, confirm, and choose pile data, the field box does not end up as a normal list of the pile fields. Picking POLTER2 there should leave the entry in POLTER2 and remove it from LISTE40. Moves across types must be reliable, or configuration data goes missing or ends up in the wrong field.

FillTasten always sets cbFeld.SelectedIndex to iFeld, with bCanSelect false so that cbFeld_SelectedIndexChanged does not treat it as a user switch. That works while cbFeld lists the fields of the type being edited. During a move across types, though, cbFeld already lists the target type, here the pile fields, while FillTasten still reads the source field. Then idType equals oldtype and iFeld is the index of the source list field. For LISTE40, the last list field, that index is probably past the end of the shorter pile list, or it selects an unrelated pile field. Either way the selection the user works from is wrong.

The narrow fix is to skip the assignment when bVerschiebenCross is set and idType equals oldtype, and leave the target-type selection alone. I prefer this to rebuilding cbFeld or adding a bounds check. A bounds check would still pick a wrong field for smaller indices, because a list index has no meaning in the pile list. The bCanSelect guard stays around it unchanged. Whether the rest of the move path depends on cbFeld matching iFeld in this state still needs a look.

The test has to use the last list field, because that is where the index mismatch is clearest. I am extending NeuerEintrag with an optional key for choosing the field in cbFeld. It asserts that the box text starts with LISTE40, so the test cannot quietly act on another field. The new test moves the entry through btVerschieben, the Yes prompt and btPolter, then selects the next pile field. It checks that POLTER2 holds Wert A1 and that LISTE40 has no Eintrag left.